When two games are saved within the same second, only one of them appears in the Load menu. The other save file is still on disk and still counted as a saved game, but it never becomes a loadable entry, so a player can lose access to a run without warning. Every valid save should be listed, newest first, even when timestamps tie. Truncated or unreadable saves should still be left out and refused on load. The load-menu test should cover the tie.

RebuildCategoryItemsForSavedGames reads each file in app.fileSystem.SavedGameFiles, builds a GameStruct from its bytes, and adds the file to a SortedList keyed by timestamp_lastSaved with a descending comparer. A SortedList rejects duplicate keys, so a second save with the same timestamp throws on Add. That Add sits inside the per-file try/catch meant for corrupt bytes. The exception is therefore caught, logged as "Failed to create gameStruct from bytes", and the file is quietly dropped. Timestamps are whole seconds, so quick successive saves can collide.

I want to gather the (timestamp, File) pairs in a plain list and order them with OrderByDescending on the key when building the items. Two other options the code suggests are worse. A comparer that never returns equal keeps SortedList but breaks its lookup contract. A SortedList of lists adds nesting for no benefit. OrderByDescending is a stable sort, so tied saves keep the order they have in SavedGameFiles, which makes the menu order deterministic. I need to check that System.Linq is imported in that file. Comparer_Descending may then have no remaining callers, which I should check before leaving it in. The try/catch stays, so genuinely corrupt files are still skipped with a warning.

The test should save three games with timestamps 2000, 1000 and 1000, so the last two tie. It should move the truncated copy to slot 4 and expect four files on disk but three menu items. The items should be ordered by savefileID 1, 2, 3. That ordering pins both newest-first and the stable tie order, and it probably assumes SavedGameFiles lists files in slot order. Loading the truncated file, now at index 3, must still leave currentGameStruct untouched.